The unit upkeep calculations in the location logic carry explicit numeric casts that add noise and make the arithmetic harder to read. This is part of a wider tidy-up of the Locations logic classes. The per-unit statistics and the total food consumption should read cleanly. Every value must come out exactly as before: upkeep, buffed upkeep and total consumption.

Right now, building each Statistic and summing `_totalFoodConsumption` both cast the level's `upkeep` to double. Both also cast `count` to double before multiplying. The local `upkeep` is already declared double, so the first cast is redundant. The assignment widens implicitly, and that gives the same value as the explicit conversion whether the field is an integer type or float. Once one operand of the multiplication is double, the compiler promotes `count` on its own, so the second cast adds nothing either. If `upkeep` were ever a type with no implicit conversion to double, such as decimal, the build would fail rather than quietly change behaviour. That makes dropping the casts low risk. I keep the expression shapes as they are, so `buffValue.Calculate` still receives the unbuffed product `upkeep * count`, and the pooled enumeration in the total stays as it is.

The same kind of cleanup belongs in the neighbouring logic classes: redundant `Func` casts around lambdas, casts on `null`, the `object` cast for `Logger.Log`, and the double casts on `RemainingTime` comparisons. It is purely cosmetic. A test should pin the numbers. For example, an upkeep of 2 with a count of 5 should still give 10 before the buff. It should also check the buffed value and the summed total across several id and level entries.